Local variable names across the scripts are inconsistent and sometimes cryptic or misleading: RandomClass, comp, mB, jukey, Moller, animBear, toNoY, randomAttackPosition. This makes the code harder to read and maintain. Give them clear, conventional camelCase names that say what they hold, without changing behaviour.

In JukeBox.playAudio, a local System.Random instance is named RandomClass. The PascalCase reads like a type name, not a local. It draws the clip index with Next(0, set.singleSounds.Length) and the pitch with Next(100, 300)/100. I want to rename it to random, which matches camelCase locals and says what it is. This is a pure rename. The existing behaviour stays as it is, and so do its comments: the exclusive upper bound, and the throw when the set is empty.

The same cleanup applies to the other scripts. comp, mB and motor-like handles become motor. jukey becomes jukeBox. Moller and toNoY positions become the NoY style already used in QuestManager. animBear becomes anim, and the Canvas loop variable becomes canvas. Each rename has to cover every use in its own scope, or the build breaks. No test of behaviour is needed beyond a clean compile and the existing play-through still working.